The twelve-month report range sometimes starts in the wrong month when the end date falls late in a month, for example on the 31st. Also, in the category comparison variant, when the last calculation entry is an average or sum, the wrong list entry gets picked as the previous calculation. Both should give correct results.

For the "letzte 12 Monate" range, dVon is computed by shifting dBis back iMonthsData - 1 months and then subtracting dBis.Day - 1 days. AddMonths clamps to the target month's length, so for an end date of 2024-03-31 the shift lands on 2023-04-30, and subtracting 30 days gives 2023-03-31 instead of 2023-04-01. I build the first of dBis's month first and shift that, since day 1 never clamps. That also drops any time of day from dVon, which is probably fine for a range start. A test should cover end dates on the 28th through 31st, and month ends that need a year rollover.

In KategorieVergleich, aLetzteBerechnung already comes from index Count-4. The Durchschnitt/Summe fallback still steps back to Count-3, which moves forward instead of back. It should use Count-5 for that variant and keep Count-3 otherwise. A test should pin both variants with a trailing Summe or Durchschnitt.